When a level is won, the stars view pops up and nothing follows. The success view, with the stars won, the experience and the level-up bar, never appears, and the next-level and back buttons never come. The player is stuck on the finished level. The end-of-level flow should carry on through both steps.

Both callbacks in this file, ShowSuccessViewCallback and FinishViewCallback2, have empty onSuccess bodies, so the end-of-level chain stops after the stars view. The first one should build a GameSuccessStarsView from GameUI.view.gameData and create it on GameUI._layer. It passes a FinishViewCallback2 so that the chain goes on. FinishViewCallback2 should then schedule the buttons through TimerUtils.instance.addTimeoutFunc with a 0.5 second delay and a BackButtonDelayTimer that gets GameUI.view. It uses the timer utility that the rest of the game already uses for delays, not a direct call, so the buttons come after a short pause once the view settles.

Failures stay ignored, as the onFailure bodies already do. A failed success view therefore still leaves the player stuck, but that is outside this task. GameSuccessStarsView's constructor and create signature, and BackButtonDelayTimer's constructor, still need a check that they match these arguments. A test should finish a level and confirm that the success view is added to the UI layer and that the back timer is registered after it.